On the page that lists one author's courses, tapping a course you are enrolled in but have not paid for does nothing. The course just stays closed. The start page handles the same tap by opening that course's payment. Teachers and paid students already get the same result on both pages (the course's dialogs or the chat with the course), but an unpaid student hits a dead end on the author's list. Opening a course should behave the same wherever the course appears, so the unpaid case should lead to payment here too.

The author's page has its own private OpenCourse. It returns on a null course and sets App.CurrentCourseId and App.CurrentCourseDesign. If the user is owner, admin or partner, it calls App.SetColorCourse and navigates to Routes.DIALOGS_PAGE with isstudent=0. If the course IsStudent and Paid, it goes to Routes.MESSAGES_PAGE with the teacher id, isstudent=1, the escaped design and the title. Any other case falls through silently, and that includes an unpaid student. Its own comment says it mirrors the start page, but the start page's OpenCourse now sends unpaid students to payment. The copy has drifted, and that drift is the bug.

I could add the missing payment branch to this page's copy. That would leave two copies of the same routing to drift apart again. Instead I will delete the local method and bind NavigateToListOfDialogsCommand to CoursesStartPageViewModel.OpenCourse. That means changing the start page's method from private instance to internal static. Before I do that, I need to confirm its body uses no instance members of CoursesStartPageViewModel. If it does, the static change won't compile, or that state would have to be passed in. I also need to check for other callers of the old private method, and check whether the Uri or Task usings on this page are still needed once the method is gone.

The other commands, the refresh logic and the author-photo reset of SearchString stay as they are. A test should cover the routing from this page. A null course should do nothing. Owner, admin and partner should reach the dialogs route with isstudent=0. A paid student should reach the messages route. An unpaid student should now reach the payment flow instead of staying put. The test should also confirm that the current course id and design are still set before navigating.